GetProductCategoryFullPath takes a parameter called ParentID, and its doc comment calls it the parent product category ID. The method actually starts the path from the category that is passed in. The misleading name invites callers to pass the wrong ID. The parameter name and comment should say what the method really expects.

GetProductCategoryFullPath looks up the passed ID with GetProductCategoryEx. While the result is non-null and has a WeiXinProductCategoryID, it prepends "#" plus that ID to the result. So the first segment it adds is the passed category itself, not a parent. Calling the argument ParentID, with the comment "父商品类型ID", suggests a caller should hand in the parent. Taken literally, that would drop the category's own ID from the end of the path. I'll rename the parameter to ProductCategoryID and fix the comment. The logic is already right, so only the name and comment change.

The same misnaming shows up in sibling full-path helpers. The int product-category version, GetImageCategoryFullPath, and both GetBranchFullPath methods, including one with the misspelled ProudctCategoryID, get the same rename in the same pass. I'm also tidying unclear locals nearby, such as idValue/nameValue and staffProductStockChange. None of this changes behaviour. A test should pin down that passing a category's own ID yields a path ending in that ID.